The contract's version-checking class is hard to work with. Its name says nothing about schemas, and its methods return a type with an unclear, non-descriptive name instead of the contract's schema compatibility enum. The manifest check in particular is awkward to call. I want the class, its return type and its main entry point to have readable names that match the schema vocabulary used elsewhere in the contract. Callers should be able to tell what a result means at a glance. How versions are judged and which messages come back must stay exactly as they are.

The class currently called VersionValidator has three public methods: ValidateVersion, ValidateFormatVersion and ValidateManifestVersion. All three have the same shape. Each one runs the string through the private TryParseVersion to get a major and a minor number. If parsing fails, it returns InvalidVersion with a failure message. If the major number is not accepted, it returns UnsupportedMajorVersion, choosing one message when major > 1 and a different one otherwise. Otherwise it returns NewerMinorVersion with a message, or Compatible with an empty message. The messages come from calls on aa.ý, and each method uses its own set of them. The return type is a type with an unclear name, 进, and that is the real problem. Anyone reading a call site cannot tell what kind of result they are holding.

The compatibility enum is being renamed from VersionCompatibility to SchemaCompatibility alongside this, so the obvious fix is to have these methods return SchemaCompatibility directly. Every return statement then reads as SchemaCompatibility.Compatible, SchemaCompatibility.InvalidVersion and so on. I am renaming the class to SchemaVersionChecker so it matches that vocabulary, and shortening ValidateManifestVersion to Check, since it is probably the entry point callers reach for most.

The three bodies are nearly identical, and that suggests folding them into one parameterised method. I am not doing that here. Each method pulls a distinct set of messages, and merging them would mix a behavioural refactor into what should be a pure naming change. TryParseVersion, the major/minor decisions and every message call stay exactly as they are. The other two method names are also left alone, so their callers only see the type rename.

Every reference to VersionValidator, ValidateManifestVersion, 进 and VersionCompatibility elsewhere in the project still needs a look and an update, or the build will fail. Tests should pin down that behaviour is unchanged, for each of the three methods:
- An unparsable string returns InvalidVersion with a non-empty message.
- A major above 1 returns UnsupportedMajorVersion.
- A lower unsupported major, probably 0, also returns UnsupportedMajorVersion but with the other message.
- A newer minor returns NewerMinorVersion.
- The baseline version returns Compatible with an empty message.

The tests should also check that Check gives the same results the old manifest method gave.